In the master/slave time control, the rule for moving the slave when an auto-slave offset is set is written out twice, in two separate places. Any fix to that rule, such as how it clamps to the slave maximum, has to be made in both places. The copies can drift apart, and the two paths would then behave differently. The behaviour itself should stay exactly as it is.

Two code paths both call SetSlaveRange and then, when autoSlave is not -1, carry out the same steps. They add autoSlave seconds to MasterValue, clamp the result to SlaveMaxTime if it is later, and assign it to SlaveValue. The second path also has an else branch that pulls SlaveValue up to MasterValue when the slave is earlier than the master; the first path has no else branch on its autoSlave check. The duplicated block is the problem. I'll move it into a single private method, ApplyAutoSlave, and call it from both sites. Each caller keeps its own autoSlave check, and the second path keeps its else handling, because only the second site has that branch and it should not be merged. The clamp is a strict greater-than, so a sum exactly equal to SlaveMaxTime is kept as is, and I must preserve that.

Nothing else in the file needs to change, since the helper only reads MasterValue, autoSlave and SlaveMaxTime and writes SlaveValue, just as the inline code did. A test should check that changing the master with AutoSlave set gives master + offset when that is within range. It should also check that the value clamps to the maximum when the sum exceeds it, and that a sum exactly at the maximum stays unchanged. The test should cover both entry points, so the two paths are shown to still match.